Domain and regex validation rules throw on a null value, even when the property is set up to allow null. For such a property, null should validate cleanly, while non-null values are still checked against the allowed set or the pattern.

In the domain rule's Validate, the override calls base.Validate first and returns early only when that reports an error. The comment claims a null value returns there, but the test setup passes true as the last constructor argument, probably meaning null is allowed. In that case base.Validate returns None for null, and the code goes on to cast with (T)value. For an int, unboxing null throws. The regex rule has the same gap: it goes on to match when the value is null.

The smallest fix is to run the domain and pattern checks only when the value is non-null. The base class decides whether null is acceptable. The comment should say that a null which passes the base checks is never cast. I prefer this to changing the base class's null handling, which other rules probably rely on. A test should show that null gives None from both rules when null is allowed, and that an out-of-domain value such as 3 still gives OutOfRange.